The prefix/suffix ribbon buttons should open the prefix/suffix tool window. Right now their handlers construct `Z前后缀pl`, which does not match the window class the project actually uses. The buttons should open the right window so the feature works from every entry point.

Both `打开前后缀` and `打开前后缀2` in this partial `Ribbon1` create a `Z前后缀pl` and call `Show()`. Each one runs under `On Error Resume Next`. If that type is missing or is the wrong form, the button either breaks the build or silently does nothing. The other part of `Ribbon1` handles `btn添加前后缀_Click` and `btn隔行删除_Click` the same way. That part is becoming `Partial` and its constructor now calls `InitializeComponent()`, so the two halves of the class have to agree on which window type they open.

The fix is to point every handler at the `Z前后缀` class. The `pl` suffix is unclear and I shouldn't keep it alive with an alias. The window still isn't kept after the handler returns, and I leave that as it is. Any remaining references to `Z前后缀pl` elsewhere in the project still need a look. It's also odd that `btn隔行删除_Click` opens the prefix/suffix window, and I should check that. A test should build the project and check that clicking each of these buttons opens an instance of `Z前后缀`.